Some comments in the libmpv player engine mislead readers. The comment in PlayAsync calls the local proxy an "HTTP/2" proxy and claims a failure would not move playback to Retryable. The warning that MpvEventId values must match libmpv's event numbers sits on the StartFile member, not on the enum. Make the comments accurate and put the warning where it applies.

PlayAsync awaits _proxy.CreatePlaybackUriAsync before announcing Opening, and the comment explains why. It is a good comment, but it claims the proxy is HTTP/2, and that is more specific than I want to commit to here. I'll say "local playback proxy" instead. The second sentence names Retryable and quotes the "Opening stream…" UI text. The real point is simpler: if Opening were announced and then the proxy call threw, no later state would follow, and the UI would stay stuck on Opening. I'll state that without tying it to one state name or a UI string that can drift. The code order itself stays as it is.

The doc comment on MpvEventId is attached to StartFile, so tooling treats it as documentation for that one member. The rule covers every value, so it belongs on the enum itself. I'm moving the same text up and leaving the numeric values alone. None of this changes behavior, so no test is needed. A small check that the enum values match libmpv's event ids would still be worth having at some point. The parallel cleanup in the FFmpeg engine is only variable renames and comment wording.